When the prescriber form opens with prescriber data, it queues Shift+T for an existing prescriber and Shift+A for a new one. Those keystrokes are written in a braced form, "+{T}" and "+{A}", which is not the usual way to write a modifier plus a plain letter for SendKeys. All four places should send the plain documented form, so that ProcessCmdKey reliably gets the shortcut.

There are two blocks that pre-fill the form. Each has one branch for when a prescriber record exists and one for when it does not, and the second block is gated on PrescriberRID_2. Each block queues a keystroke through SendKeys: "+{T}" when the record exists, "+{A}" when it does not. The comment says the queued Shift+T is handled only after Load returns and that ProcessCmdKey swallows it. In SendKeys syntax, braces are for named keys and for escaping characters that have a special meaning. A plain letter needs no braces, so "+T" and "+A" are the clear, documented way to write Shift plus a letter. I am changing only the string in all four calls.

I am not replacing SendKeys with direct handler calls. The comments depend on the current ordering: btnAdd_Click runs before the name is filled in, and the key is processed only after Load. Changing the mechanism would break that ordering.

The edge case to watch is the last add branch. It focuses and selects txtLastName just before sending Shift+A, so if ProcessCmdKey fails to swallow the key, an "A" could be typed into the last name.

A test should open the form both with and without a prescriber record. It should confirm that each shortcut reaches ProcessCmdKey and that the name fields hold only the split name parts, with no stray letter.